The hero's combat rating and dive speed bonus both just throw, so anything that compares a hero against a map's enemies or moves the hero through a dive crashes. They should return real values: a rating built from the hero's core attributes, and a dive speed that follows the game's global modifier.

Right now GetCombatRating and GetDiveSpeedBonus both throw NotImplementedException. The second parameter of GetCombatRating is an unhelpfully named bool called flag. Character now gives me GetStat, which creates a stat at 0 on first use, and GetEffectiveStat, which for the moment just returns the calculated value. I'll rename flag to effective. When it is set, the rating takes each attribute through GetEffectiveStat, and otherwise it reads GetStat's calculatedValue. The four attributes are aptitude, luck, mulletude and perception, and I'll average them. A plain mean keeps the rating on the same scale as a single stat, so it can be set against a map's base enemy stats. A hero with no stats yet gets 0 and does not crash, because GetStat fills in any missing stat.

For dive speed, the hero has no bonus of its own for now, so GetDiveSpeedBonus returns GM.GetGlobalModValue(GlobalModTypes.diveSpeed). Callers that pass the bool positionally still compile after the rename. A test should check that the rating equals the mean of the four calculated values, and that both branches agree until effective stats start to differ from calculated ones.